The Product business model is tied to the shared Charm spec namespaces for its product type and pulls in several Charm usings. The business layer should own the types it persists, and Product needs room for further members kept outside its main file. Replicated store product DTOs must still carry the Charm product type with unchanged values, so stores and the cloud see the same data.

Product reads its `productType` and, when it builds the `StoreProductDto` for replication v3, copies it straight into `Type`. That works only while the field's type is the Charm `ProductType` from `Galtefen.Charm.Objects.Specs.Store.Inventory`. I am bringing in `Galtefen.JSMS.Business.Services.Business.Model`, which probably exposes a business-side product type enum. Its name would then clash with the Charm one that the Inventory using already brings into scope. So I convert at the DTO boundary with an explicit cast to the fully qualified Charm enum. That keeps the wire format as it is and avoids the ambiguity, which the order of using directives cannot settle. The cast is only sound if the two enums have the same numeric values, so a test should check that every business product type maps to the Charm member with the same value. It should also check that `AsCharmObject` still fills `Type` correctly for each kind.

I am also dropping the Entity, Useful, Couch and Afip usings. Some are probably unused, and others would bring in more clashing names. I still need to build the whole project to be sure nothing in this file quietly needed them. I am making Product `partial` so the new behaviour can sit in a separate file rather than growing this large class further. The other part has to live in the same namespace and repeat no members or attributes. I should also look at other places that compare or assign `productType` against the Charm enum, because they may need the same cast.